The failure-preprocessing code in the Forms extensions uses local variable names that are misspelled or say nothing about what they hold, such as `aliSfeTrasnName` for the transaction name and `eid` for a failure definition id. Rename them to clear, accurate names so the failure handling reads correctly, with no change in behaviour.

The failure handler reads the failure messages and the transaction name from `failuresAccessor`. It then loops over each `FailureMessageAccessor`, checks the attempted resolutions, and rolls back with a dialog when it cannot resolve a failure. It rolls back silently when the failure definition id equals `BuiltInFailures.FamilyFailures.CannotMakeTypeCB`. The id goes into `eid`, which reads like an element id even though it holds a failure definition id. `aliSfeTrasnName` is misspelled and its meaning is unclear. I am renaming them to `transactionName` and `failureId` so the comparison with the built-in failure reads directly.

This is a pure rename. The comparison, the `ProceedWithRollBack` returns and the dialog text stay the same. I need to update every use of the two variables inside this method. The transaction name is probably used later in the method, so that reference has to change as well, or the build breaks. The same naming cleanup is happening in the tree view and open-family handlers. No new test is needed beyond confirming that the project still compiles and that rollback behaviour is unchanged.